The code that loads localized resource strings (the input dialog's default caption, the Cancel button text, the tip dialog labels, the wizard button captions and others) calls a library routine whose name is an opaque string of characters. Nobody reading these dialogs can tell that the call fetches a localized string, which makes the code hard to review and maintain. Every such call should go through a clearly named resource-string loader, with exactly the same text, widths and fallbacks as today, so the dialogs look and behave as before.

In this input dialog, three places ask `Borland.Delphi.System.Unit` for a localized string through `__n1ed976cf218efd4876055e6d`, passing the `ZALNETORConst.Unit` type and a key. When `Caption` is null or empty, it supplies the fallback caption from `IDS_INPUTCAPTION`. It also gives the Cancel caption (`IDS_CANCEL`), which is measured with `frm.Canvas.TextWidth` plus 6 to set the shared button width, and which is then assigned to `btn2.Caption`. The logic is correct. The problem is only that the routine's name says nothing about what it does.

I plan to call it by a descriptive name, `LoadResString`, with the same two arguments at every site. I could keep the unclear name and add a thin wrapper, but that leaves two names for one operation and some callers would keep using the opaque one. Renaming every call site at once keeps a single readable entry point. The same pattern shows up in the tip dialog, the message dialog's "don't show again" box, the window list, the assistant's `ResAssistStrings` array (written there with an `@` prefix, which is harmless) and the one-instance message. All of them need the same treatment so the old name drops out of the project. Files I haven't gone through probably call it too, so I will search the whole project for any remaining use.

The arguments must stay exactly as they are. This file passes constants such as `ZALNETORConst.Unit.IDS_CANCEL`, while other files pass literal keys like "ZALNETOR.Vcl.ZALNETORConst:IDS_TIPERROR". I leave both forms untouched. I still need to confirm that `LoadResString` exists on `Borland.Delphi.System.Unit` with the same signature and returns the same text. If it does not, these calls won't compile.

Tests should pin down unchanged behaviour. An input dialog with an empty caption shows the `IDS_INPUTCAPTION` text, and a non-empty caption is used as given. The Cancel button shows the `IDS_CANCEL` text. The button width is still at least 80, or wider when the Cancel or custom caption measured plus 6 is larger. A project-wide search for the old name should come back empty.